Installing the LX500 driver with PrintHub leaves out the vendor updater the manifest also lists, so it is never installed or recognised. The installer should carry the updater as its own component, still report PrintHub as installed, and offer only PrintHub to launch afterwards.

The title-to-info switch resolves SoftwareTitle.Updater to the Torlafen Updater entry (TorlafenUpdater.exe, product version) and SoftwareTitle.SyranexPrintHub to the Syranex PrintHub entry. It has no arm for SoftwareTitle.VendorUpdater or SoftwareTitle.Syranex. So a manifest that names the updater generically probably cannot be resolved, and the component drops out of the flow. These generic titles point at the same executables as existing entries. Adding them to the existing arms with `or` keeps one definition per product instead of a duplicate InstalledSoftwareInfo that could drift out of step.

In the flow test, I expect the components to become "LX500 Driver", "PrintHub", "VendorUpdater". The Finish page's InstalledSoftware should hold exactly one SoftwareLauncher whose Title is PrintHub, so the updater never appears as something to launch. The existing SoftwareVerified check uses Components.Last(). That now lands on VendorUpdater, not PrintHub, so I need to decide whether it should target PrintHub by name.